The tooth-file code builds its paths with backslash separators. The test-file listing also uses a doubled backslash. On non-Windows systems these paths don't resolve, so the test STL files aren't found and file sizes can't be read. Paths should work on any platform.

Right now tesztFileNevek opens a DirectoryInfo on "tesztfilek" followed by two backslashes. getTesztMeret and getMeret build FileInfo paths as "tesztfilek\" and "data\fogak\" plus neve. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the directory lookup and the Length reads probably hit nonexistent names and throw. Forward slashes are accepted as separators on Windows too, so swapping them in is the least invasive fix. I could use Path.Combine instead, but that would mean restructuring every concatenation. The paths stay relative, so they still resolve against the working directory.

The same literals appear elsewhere and need the same fix. There is the File.Delete of a tooth file in the form code, and the FileStream open in the viewer constructor. Other path literals across the project still need a look. A test should check that tesztFileNevek finds the .stl files in tesztfilek, and that both size getters return the real lengths when run on a non-Windows system.